When an installed program's DisplayIcon value has stray whitespace around the path or before the ",index" suffix, the icon image may be found while the Start Menu shortcut match for the same program fails. Both lookups should use one consistently cleaned DisplayIcon path, so programs with sloppily formatted registry values still get their Start Menu entry.

Right now the DisplayIcon value is parsed twice. GetTheIconPath splits on the comma, then calls Trim() and Trim('"'), so it finds the file. The separate icon string passed to FindStartMenu skips the plain Trim() and only strips quotes. A value like "C:\app.exe ,0", or a quoted path with spaces outside the quotes, leaves trailing spaces or untrimmed quotes in the string FindStartMenu gets, so the match on the icon path probably fails. The root cause is the duplicated parsing that has drifted apart. I'll parse once, before building the AppInfoRes, with the full Trim().Trim('"'), and pass that string to both GetTheIconPath and FindStartMenu. GetTheIconPath then takes a ready path instead of the raw DisplayIcon.

A null DisplayIcon becomes an empty string. File.Exists returns false for it, so GetTheIconPath still returns null. I still need to check whether anything else calls GetTheIconPath with a raw DisplayIcon, because such a caller would now skip the cleanup. Tests should feed DisplayIcon values with a ",0" suffix, surrounding quotes, spaces around the quotes or before the comma, and null. They should confirm that both the icon path and the path given to the Start Menu lookup come out as the same bare file path.